Importing a settings file does not restore two groups of email settings correctly. The per-destination email send times are written out as hour and minute joined by a colon, but on import they are not split back into hour and minute. The email notification triggers (normal, priority and urgent calls, fault, supervision, periodic log and similar) hold a send on/off flag for each destination plus a subject, and these are not expanded at all. The IX-SOFT has ten email destinations where other stations have three. Both groups should come back exactly as they were exported.

The import side turns each exported key/value into one or more internal items. A table of "KEY:_SUFFIX1,_SUFFIX2" entries describes values that are spread across suffixed keys, and the three FU_DST_EMAIL_ADDR_n_SEND_TIME keys are listed there with _HOUR and _MINUTE. That table's splitting probably works on a comma-separated value, but the export joins hour and minute with ":". So the time never splits correctly: the hour item probably gets the whole "HH:MM" string and the minute item gets nothing. The fixed-table approach is also tied to exactly three addresses, when the number of destinations depends on the device.

For the send times I take those three entries out of the table and add a dedicated branch in the key dispatch, matched with the pattern ^FU_DST_EMAIL_ADDR_\d+_SEND_TIME$. That covers any address index, including the extra destinations on IX-SOFT, without listing every key. The value is split on ':'. The first element always exists, because Split returns at least one element. The minute goes through GetArrayItem so that a value with no colon does not throw. I still need to check what GetArrayItem returns when the index is out of range, and whether an empty minute is acceptable further on.

The mail triggers are a different shape. Each one, such as FU_NORMAL_CALL, FU_SD_ERROR or FU_PERIODIC_SEND_LOG, carries one entry per destination and then a subject as the last entry. The count is not fixed. For IX-SOFT it is 10 and for other device types it is 3. So these cannot go in the static suffix table, which only knows a fixed list of suffixes. I keep their names in their own array, m_MailTriggerKeys, and in a Contains branch I emit strKey_1 through strKey_n from parts. The subject goes to strKey_SUBJECT, taken from the item after the last destination. The device check compares the KeyName of MainDataList.DeviceTypes[strDevType] with SSConst.DEV_TYPE_NAME_IX_SOFT. It first guards with ContainsKey and treats a null type as an empty string, so an unknown or missing device type falls back to three destinations and does not throw.

One edge case is that the subject position depends on that device decision. If a row is read with the wrong type, the subject would be taken from a destination slot. It is worth checking that strDevType is set for every row that reaches this code. Short rows that lack some destinations or the subject rely on GetArrayItem in the same way as the minute. The new branches sit inside the existing else-if chain, so I should confirm that no earlier branch or the generic table lookup picks these keys up first. Removing the SEND_TIME entries from the table is what keeps them from being split the old way.

In another place IX-SOFT is also being added to a device-name mapping next to IX-MV. That mapping is separate from this parsing. I should still make sure the IX-SOFT key name used there and the constant compared here refer to the same device type.

Tests should pin down several cases. A send time "08:30" should become _HOUR and _MINUTE exactly as exported, with hour "08" and minute "30". A time without a colon should not crash. A trigger row for a non-IX-SOFT device should give _1 to _3 plus _SUBJECT from the fourth item. For IX-SOFT the row should give _1 to _10 with the subject from the eleventh. An unknown device type should fall back to three destinations. Each case should round-trip against the exporter.